Lobbies with no enter or exit art, such as a video poker lobby, have no in/out animation component in the game that finishes at once. The only one is a small private helper inside the social ads tests. A lobby prefab should be able to carry a real component whose enter and exit sequences complete immediately, and every test that builds a lobby should use that same component.

Right now the social ads test file declares its own MonoBehaviour in MelriRia.Tests that implements ILobbyInOutAnimationController. Its Init is empty, and both RunStageEnterAnimationSequence and RunStageExitAnimationSequence call onCompletion straight away. The lobby GUI looks this controller up with GetComponent in Awake, so every lobby prefab needs one. A lobby without art has nothing in the game it can use, and the new poker lobby test would otherwise need another private copy. I could keep a copy in each test file, or make the GUI cope with a missing controller. The first spreads the same class across several files. The second adds null checks to every caller and still leaves nothing to put on a real prefab.

So I'm moving the class into the MelriRia namespace as InstantLobbyInOutAnimationController and deleting the test-local version. The social ads lobby setup now adds the new component. The Panda lobby GUI now calls Init from Awake with an empty list and again from populateMachines, and the instant controller keeps no buttons, so it works whether Init is called or not. Callers should note that onCompletion runs synchronously, inside the Run call. Tests should check that lobbies built with this component enter and exit with no exceptions.